The PS4 "Texture Page Size" setting currently shows as a plain enum dropdown. That does not suit its values: "ps4" stands for the platform default, and the rest are square sizes from 256x256 to 16384x16384. It should use the dedicated texture-page editor that other platforms' texture-page settings probably use, so it looks and behaves consistently.

The option_ps4_texture_page property is a string. Its Prefs attribute marks it as ePrefType.Enum and supplies the list "ps4" followed by sizes from 256x256 up to 16384x16384. Setting this type explicitly suggests the pref type decides which editor gadget is built. A plain enum treats these as opaque labels. The ePrefType.texture_page_gadget type fits better. I'll keep the key, display name, localisation id and value array, and change only the pref type, so existing saved strings like "2048x2048" still load.

Alongside this, other properties are moving between types: the Windows radio groups become Enum and the Android display layout becomes combobox_string. The settings tree also gains setup and save handling for a few new types. I still need to check that texture_page_gadget has a registered setup handler and a save path that stores the string value. A test should confirm that a saved "ps4" or size string round-trips through the gadget unchanged.